On the Instructions wizard page, going back and returning makes the numbered instruction labels and link labels get added again on top of the old ones, so the page piles up duplicate controls. Inside a single instruction, links can also come out wrong. If two links share the same display text, or the display text also shows up elsewhere in the instruction, link regions attach to the wrong spans or get repeated. Each visit should show exactly one set of instructions, and each link should cover only its own text.

When the page is entered, the code casts State to InternetSubmitterWizardState and gathers Instructions1, Instructions2 and so on from the selected e-file option. For each instruction it creates a numbered Label (lFAN) and a LinkLabel and adds both to this.Controls. Nothing removes the controls made on a previous visit, so each re-entry stacks new ones over the old. I'll keep the controls I create in a private ArrayList field. At the start of the method I'll remove each one from Controls, dispose it, and clear the list. Hiding them or reusing them would leave stale counts and event handlers, so I remove and dispose instead. Only dynamically created controls go in the list, so designer controls stay untouched.

The link problem comes from the replace-then-search loop. String.Replace swaps every occurrence of the matched markup. Then a do/while with IndexOf(display) adds a Link at every place the display text appears, including plain text and earlier links' spans. That gives overlapping or misplaced links, and LinkLabel can throw when links overlap. I'll find the matched "all" group in the current text. I'll splice display in at that spot and add a single Link at that offset. Because each match is handled in order against text that has already been rewritten, earlier offsets stay valid.

A test should enter the page twice and check that the control count is stable. It should also check an instruction with two links that share the same display text, and one whose display text appears as plain text too. Each link should cover only its own span.